Many StaffApp error handlers decide whether to log the user out by comparing an XHR error code against a hard-coded 999. That magic number is repeated across files and says nothing about what it means. The check should use a single, named shared definition, so its meaning is clear and it cannot drift between handlers.

Right now, when an XHRErrorException reaches one of these catch blocks, the handler compares ErrorCode with the literal 999. On any other code it sets a callback that calls SessionHandling.Instance.LogOutAndReturnToLogin(true) after the message is confirmed. On 999 the session is kept. The same literal is copied into many handlers, including the one here and two in another file. Nothing in the code says what 999 stands for, and changing it would mean finding every copy.

I'll refer to a named constant, MiscConstants.xhrErrorJsonOrBackend, from the shared Com.Sage.AllaRix.Reusable.AppCommons namespace. That means adding that using directive to each file. I choose a shared constant over a per-file one so all handlers stay in step. Its value has to be exactly 999, or logout behaviour changes silently; I still need to check that. A test should pin down that code 999 leaves no callback, that any other code sets the logout callback, and that non-XHR exceptions only show the message.